The collapse-pushdown code in the OpenSees runner is hard to follow. Its variables have terse names like `sc`, `cp`, `pd` and `g`, so you have to trace each one back to learn that it holds the removal scenario, the collapse settings, the gravity loads inside the bays around the removed column, or a node id. The header comment also names the output file inconsistently with how the rest of the runner refers to it. I want these pieces readable at a glance and the comment accurate. The generated Tcl script and its behaviour must not change.

In `AppendCollapse`, the input's collapse block is held in `cp`, and the removal scenario pulled from it is held in `sc`. `sc` is then passed into `AppendCollapsePushdown`, where the parameter keeps the same short name. Inside the pushdown, `sc["area"]` gives the bounds. `pd` collects every node with a downward load that is not one of the orphans, has a known position, and lies inside those bounds and at or above `zMin`, with 0.001 tolerances, ordered by key. `pd` is then used three times: for the empty check that throws the "no gravity loads" message, for the `AREA` line that sums `-kv.Value[2]`, and for the pattern 7 load lines, where the loop variable `g` is the node id. None of these names says what it holds. `pd` reads like "pushdown" rather than "the loads on the tributary area", and `g` gives no hint that it is a node.

The fix is purely a matter of naming. `cp` becomes `collapse` and `sc` becomes `scenario`, in both methods, so the parameter and the caller's local agree. `pd` becomes `areaLoads`, which matches the `area` bounds it is filtered by and the `AREA` line it feeds. The deconstructed loop variable becomes `n`, next to `f` for the force array. I considered pulling the area filter into its own helper, but that would change the structure for no functional gain. The filter reads fine once the result has a meaningful name. I also thought about `nodeId` for the loop variable, but `n` keeps the load line short, and the method already uses `node` for the pushed node, so `nodeId` could be confused with it.

The header comment says each step writes a "P" line to the "progress file". The script writes these lines through `$fh`, the same handle the `AREA` line uses, so I will call it the results file. I still need to check that this matches what the surrounding runner code calls that handle, so the wording stays consistent.

Renaming `g` to `n` is not risk-free in C#. A foreach variable cannot share a name with a local declared in an enclosing scope, so if `AppendCollapsePushdown` declares an `n` at the method's top level, this will not compile. The Tcl text `set n1` is only a string and does not count, but the rest of the method body still needs a look. The lambda's `out var p` does not clash with anything at method scope. In `AppendCollapse`, the local functions `Column` and `Top` declare their own `n` and `d`, which do not collide with `collapse` or `scenario`. Every use of `cp` in that method has to move, including `procedure`, `Limit`, `Damping`, `Omega` and the `cSteps` line. Any later uses of `sc` or `cp` past the visible section, such as the call into `AppendCollapsePushdown`, must be renamed too. The compiler will flag any I miss.

Since nothing about the output should move, the right test generates the Tcl for an existing collapse input, static and dynamic, and checks it is byte-identical to the output before the rename. That covers the `AREA` sum, the order of the pattern 7 `load` lines by node id, and the `cSteps` and `cOmega` values. A second case with an area that catches no loads should still throw the same `NotSupportedException` text.